The document-navigation engines declare integer query parameters with different names for the same type: some use DataType.Integer, others DataType.Int32. Every one of these is the same SQL integer, but the mixed spelling makes the code inconsistent and keeps several names for one type alive. The wanted outcome is that every integer parameter in these engines uses the single integer member, DataType.Int, with no change to what the navigation queries return. One spelling matters because it lets the extra names be retired later without hunting down scattered uses.

In this accounting navigation engine, each loop walks the linked documents, filtered by TipoDocumentoLink. One loop takes types 2, 4 and 97. Another takes 1. A third takes 4. The last takes 3, 7, 4, 5 and 6. For every document the loop builds a fresh DataParameters holding @IdDoc, @TipoDocumento and @Livello. These come from IdDocLink, TipoDocumentoLink and LivelloLink, and each is declared as DataType.Integer. The values then feed INSERT ... SELECT or INSERT ... VALUES statements into global temp tables such as ##offertaOpportunita, ##fatturaScontrino and ##MovimentiMagazzino.

There is no wrong result to fix. The problem is naming. This file says Integer, while the DDT-from-customer engine and the TimeSheet engine say Int32, and the operational document engine also says Integer. These all look like different spellings of the same SQL int. Code that has several names for one type invites readers to wonder whether the names differ in behaviour. It also blocks anyone from ever dropping the extra names. I'm choosing DataType.Int as the one spelling and moving every call site to it.

I could leave the call sites alone and just mark Integer and Int32 obsolete, or have the DataParameter constructor quietly map them. Either would keep the noise in the code and only push the cleanup to a later day. Rewriting the call sites is mechanical, and since the values are plain ints there is little risk. It leaves the code reading one way. I'm keeping the edit narrow: only the type argument changes. The parameter names, including the "@" prefix here and its absence in some other engines, stay as they are. The SQL text, the filters and the loop structure are untouched.

The main thing to watch is that DataType.Int really maps to the same provider type that Integer and Int32 mapped to. If it mapped to something else, such as a bigint or a size-less numeric, the INSERT ... SELECT statements could still run but could change implicit conversions in the joins against the header tables. I need to check the enum and the place where DataType is translated into the provider's parameter type before trusting this. The existing comment notes that a missing ATTDocTeste header adds no row. That behaviour depends on the join, not on the parameter type, so it should hold. Still, the comparison types are worth a glance.

The same edit belongs in every navigation engine. That includes the operational document engine's backward and forward walks and its warehouse-movement and order lookups, the DDT-from-customer engine's credit note and issued DDT inserts, and the TimeSheet trip engine. Beyond these, there are probably more uses of Integer and Int32 across the project. A whole-solution search is needed so none are left behind. Once the count reaches zero, the old members could be removed in a separate step, and the compiler would then confirm it.

For tests, I want proof that behaviour is unchanged. Navigating from a sample document of each TipoDocumentoLink handled here should fill the temp tables with the same rows and return the same list of linked documents as before. A small test on parameter building should check that DataType.Int produces an integer-typed provider parameter carrying the given value. Finally, the build itself is a check: if Integer and Int32 are later dropped, any missed call site will fail to compile instead of slipping through.